The drawer toggle's constructor takes parameters named u, e and r, which say nothing about what they hold. The action bar check also compares a raw SDK number to 11. Both are hard to read and easy to misuse. Callers and readers should see what each argument means and which API level is meant.

MyActionBarDrawerToggle passes three ints straight to the base ActionBarDrawerToggle constructor as u, e and r. A caller has no way to tell which is the drawer image and which are the open and close content descriptions. I'll give them names for those roles: drawerImageRes, openDrawerContentDescRes and closeDrawerContentDescRes. The order and the base call stay as they are. Only the names change, so the toggle behaves the same. Callers pass the arguments by position, so they probably need no edit, but any caller that uses named arguments would need a look.

The home-button setup casts Build.VERSION.SdkInt to int and compares it to 11. I'll compare against BuildVersionCodes.Honeycomb instead. The condition keeps the same meaning: version 11 and above, with an ActionBar present. The nearby comment already states this intent. No logic changes, so no new test is needed. A quick check that the drawer still opens and that the home-as-up button still appears on Honeycomb and later is enough.